When a tile's concrete key and its random key are the same, the spawn checker counts that one spawn twice toward the stage and board limits, and undoes two on removal. Each spawned tile should count exactly once, so limits are not hit early.

Right now, recording a spawn bumps m_countInStage and m_countInBoard for key, then again for randomKey, whenever each has a limit. Removal does the same for the board count, lowering key and then randomKey. Nothing checks whether the two keys match. When a tile's key equals its random key, one tile is counted twice in the stage and the board, so the limit is reached at half the real number. Removal also takes two off the board, which is probably why the clamp that resets negative counts to 0 exists.

I'll guard each randomKey update with key != randomKey in both the increment and decrement paths, so increments and decrements stay symmetric. That is simpler than deduplicating the keys into a set first. A test should spawn a tile whose key equals randomKey under a limit and assert each count rises by one. It should also spawn a tile with distinct keys and check both counts still rise, and check that removal returns the board count to its prior value.